The instrument can report update progress, but it has no way to take a firmware update from a USB stick. A service technician who plugs in a stick holding firmware update files needs the USB/update screens to do three things. They must tell whether the stick has an update for this instrument's family and model that is at least as new as the running version. They must report which file and version that is. They must stage the file so the instrument installs it at its next power-up. The search and the staging need to run without freezing the HMI, be cancellable, and report a clear outcome: success, cancelled, nothing found, invalid file, or failure.

Right now this class reports progress through a percent tag and can check update files using its header helpers: ReadHeader, ValidateHeader, CompareApplicationVersion and ValidateFirmwareUpdateFile. Nothing ties those helpers to a folder on a stick, though. The screens have no way to ask whether an update is present, which file is newest, or how to get it into the upgrade folder for the instrument to pick up. The table and logo uploaders follow a pattern the screens already use: a static availability check, a background method that raises an event with a result, and a cancel call. I will give firmware the same shape so the screens can treat all three alike.

For the search, I will scan the folder for files with FIRMWARE_UPDATE_FILE_EXTENSION. For each file I read its header, and I keep it only when ValidateHeader accepts it for the wanted family and model and CompareApplicationVersion puts it at or above the best version so far. I start that running best at the current version. Because the test is at least equal, an update file of the version already installed still counts as available, and among equal versions the last one enumerated wins. IsFirmwareUpdateAvailable wraps this and turns any exception into false, for example a stick pulled out mid-scan. The background search runs ValidateFirmwareUpdateFile on the winner. It reports DirectoryNotFound when nothing qualifies, FileInvalid when the winner fails that full check, and Failed on an exception. DirectoryNotFound is a loose name for the "no matching file" case, but it is the outcome the screens can show as "no update on this stick".

Staging takes several steps. I copy the chosen file into FIRMWARE_UPGRADE_PATH under ENCRYPTED_FIRMWARE_UPGRADE_FILENAME, creating the folder first. I validate the copy rather than the original on the stick, and read its header again to learn the string lengths. The header is six strings stored at two bytes per character with a two-byte terminator each. That puts the image at 2 × (sum of lengths + 6), and it ends NUM_CHECKSUM_BYTES before the end of the file. I stream just that span into a temporary image file in MAX_BYTES_TO_READ chunks, hand it to FileEncryption.DecryptFile to produce DECRYPTED_FIRMWARE_UPGRADE_FILENAME, then delete the temporary file. I pass cancelFirmwareUpdate by ref so a cancel reaches the decrypt loop while it runs.

I run both operations on plain threads rather than blocking the caller. That matches how the sibling uploaders start their work. Each keeps a busy flag and a cancel flag. After the work finishes, a raised cancel flag overrides the result with Cancelled, both flags are cleared, and then the completion event fires. The events fire on the worker thread, so the screens must marshal to the UI thread themselves. The flags findingLatestFirmware, cancelFindLatestFirmware, performingFirmwareUpdate and cancelFirmwareUpdate need declaring on the class if they are not already there. The update signature takes the tags manager to match how the screens call it.

Other work follows from this. The USB and update screens need to call these methods and map each Result to a localized message. The table and logo uploaders change alongside, so the three flows should stay consistent in how they report results.

Tests should pin down several cases. IsFirmwareUpdateAvailable should be true for a matching file of the same or a newer version, and false for an older version, a different family or model, or a missing folder. The find event should name the newest matching file and its version, and report DirectoryNotFound when nothing matches. A successful update should leave the decrypted file in the upgrade folder and no temporary image file behind. A cancel raised during the update should come back as Cancelled.